The place DTO in the topology service interface cannot tell clients which materials a place prefers, which are not allowed there, or the place's per-material properties. Clients need this data on the place itself so they can show or edit material rules for a place without fetching it separately.

Today the place DTO in ZalmeMex.ServiceInterfaces.TopologyService ends with XyzClases. It carries no material information, even though it already uses ZalmeMex.Common.Enums.Material. I want three data-member collections on the same contract: preferred materials, not-allowed materials and place material properties. They should use the existing MaterialDto and PlaceMaterialPropertyDto from the MaterialService interfaces, not a new, slimmer material type, so clients work with the DTO they already know. For that I need System.Collections.Generic and the MaterialService namespace imported. I'll type the properties as ICollection rather than List so the mapping layer can assign whatever collection it builds. That still needs a check against how the serializer handles ICollection in this contract.

The new members are plain auto-properties with no initializer, so they stay null until something fills them. The mapping from the place entity then has to populate them, and consumers should tolerate null. A test should build a place that has preferred, forbidden and property entries, map it, and check that each collection round-trips through serialization with its entries intact.